Sub-flow content is escaped for XML with its own inline chain of replacements in the text utilities, while the XML kit already owns escaping logic. The same rule should be shared so that sub-flow element text is escaped consistently, with output unchanged.

Today the lambda that builds each sub element formats the element name, sub.ID, ctype and the optional xid, then escapes sub.Content inline by replacing "&", "<" and ">" in turn. XmlNodeCreator already has a helper next to it that does nearly the same job, but it runs a bare-ampersand regex so that existing entities are left alone. That behaviour is wrong for sub content, which is raw text: a literal "&amp;" in the content has to become "&amp;amp;" or it would not round-trip. So I should not reuse that helper. I'll add a small internal helper in XmlNodeCreator with the plain, escape-everything semantics, and call it here.

Ampersand has to be replaced first so the new entities are not escaped again. The replacement order stays the same, so the output should be identical. Null content would throw exactly as it does today. Other places that escape inline should probably switch to the helper too, but I still need to check them. A test should feed content containing "&", "<", ">" and an existing "&amp;" and check the exact escaped text.